The Coupang discovery batch code uses a snake_case local name, item_auto_key, for the per-item automatic key. That clashes with the camelCase naming used in the rest of the C# codebase. Rename it to match the project convention so the batch flow reads consistently with nearby code. Behavior must stay exactly the same: same key format, same duplicate check, same scheduling.

In the discovery batch loop, each item builds a string from "coupang-discovery:", discoveryBatchAccount and original, and keeps it in item_auto_key. That value does three jobs. It goes to EnsureDiscord().HasAutomaticKey to mark the item as duplicate. Then, once the image and text are ready, it goes to AddAutomatic and to RegisterHashtagDeal. Nothing is wrong with how it works. The problem is the snake_case name among camelCase locals like discoveryBatchWork, token, composed and hashtagDeal. I'm renaming it to automaticKey, which echoes HasAutomaticKey and AddAutomatic.

This belongs to a wider naming tidy-up. Elsewhere a catch variable named importantError becomes error, because the name suggested a meaning the code doesn't carry. Here I only need to touch the declaration and its three uses. A text search for item_auto_key should come back empty afterwards, so no use is missed and none is left undeclared. The string concatenation itself stays the same, so existing duplicate detection against keys already stored still matches. A build plus one batch run should confirm that duplicate and queued statuses behave as before.